The full-screen toolbar button subscribes to TableManager's full-screen change event with a handler named Content_FullScreenChanged. That name suggests the event comes from some "Content" object, which misleads anyone reading or debugging the icon-update path. The handler should be named for the object that raises the event, with no change in behaviour.

Right now the constructor hooks TableManager.FullScreenChanged to a method called Content_FullScreenChanged. That method flips the button icon to show the mode a tap would switch to. The touch-up handler for m_fullScreenButton only toggles TableManager.IsFullScreen, and its comment tells readers to look in Content_FullScreenChanged for the icon change. The usual convention is that a handler is named Source_EventName. Here the source is TableManager, so the "Content" prefix points at the wrong place, probably left over from an earlier owner of the event.

I'll rename the method to TableManager_FullScreenChanged and update the two spots that refer to it: the subscription in the constructor and the comment in the touch-up handler. The method body, parameters and subscribed event stay exactly as they are, so behaviour does not change. It's a private, non-virtual method. Since no other file changes, I still need to search the project to confirm nothing else names the old method, such as an unsubscribe call. The project compiling is the main check. Existing behaviour tests for the icon following the full-screen state should still pass unchanged.